The pixel-to-physics scale (128 pixels per unit) and the tile size (32 pixels) are written as bare numbers all over the game code. This includes level loading, the update-culling test, collision handling, enemies and platforms. Anyone reading the code has to guess what a 128 or a 32 means. Changing either value would mean hunting down every copy and hoping none is missed. I want each of these two values to have one named definition that the code refers to everywhere. Game behaviour must stay exactly as it is today.

In this level-handling file, world positions come from map cells as mapW * 32 and mapH * 32. The falling spike sensor gets its drop distance as yDistance * 32 / 128. Level 33 picks a saved start position by dividing a pixel startPos by 128. The update loop wakes enemies whose body position, scaled by 128, falls inside testRec. The platform collision handler compares a horizontal offset times 128f against half of p.totalLength. Each of these is one of two facts, tile size or physics scale, typed in by hand, and the comments next to them have to explain it again each time.

The fix is to point every use at a single definition. Tile size comes from GameSettings.TILE_SIZE and the scale from GameSettings.SCALE. In the enemy and platform classes the scale is reached as plain SCALE, so those types probably inherit it or have it in scope through a base class. That should be checked, but it does not change this file, which calls it GameSettings.SCALE. I could keep a local constant in each class instead. That would only move the duplication around, and a shared value is the point.

The main risk is changing arithmetic by accident. Several sites mix types. yDistance * TILE_SIZE / SCALE must still give the same value as yDistance * 32 / 128. If yDistance and both constants are integers, that division truncates. What matters is that the swap keeps the same types the literals had. If SCALE is a float where 128 was an int, the result could change from a truncated value to a fraction. So I need to check how the constants are declared and what FallingDeathSensor expects for that argument. Dividing a Vector2 by the scale, or multiplying a float position by it, works the same either way. The (int) casts in the testRec.Contains call still convert the scaled coordinates as before.

Some literals should stay as they are. The 16 in the platform position offsets is half a tile, and the 10 by 20 jump sensor box is a real size, not a tile. They remain until someone decides to express them through the constants too. The other files (enemies, moving platforms and the other platform class) get the same swap. The remaining files still need a search for stray 128 and 32 literals. For testing, a level should load and play the same as before: objects at the same pixel positions, falling spikes dropping the same distance, level 33 starting in one of its start spots, enemies waking at the same screen edge, and elevators ignoring side hits in the same cases.